The enum in the SYRIVO.Net.DM.Bipro.Analyse namespace still contains unresolved merge-conflict markers between HEAD and h/104, so the file does not compile. Both sides' new members need to end up in the enum so the build works and serialization covers every value.

Right now the enum near InvaliditaetsLeistungMonatlich carries a raw conflict block. HEAD adds Risiko_Versorgung, TeilweiseErwerbsminderung and VolleErwerbsminderung. The h/104 branch adds KrankenhausSumme, UnfallGruppe, UnfallKrankenhausGeld and WiederverheirateteWitweRenteErsteEhe. The markers are not valid C#, so the whole assembly fails to build. The two sides don't overlap. Each only appends distinct members with their own EnumMember values, so the fix is to keep both sets and drop just the marker lines. Choosing one side would silently lose values that some BiPRO payload probably relies on. The HEAD block uses Value="..." without spaces and the h/104 block uses Value = "...". That difference is cosmetic and I'll leave it.

Appending members at the end shifts no existing ordinals. Still, code that persists the numeric values may need a look, because HEAD's members now sit before the h/104 ones. The same conflict exists in the Datentypen enum, where Rente follows Zweimonatlich, so I resolve that file the same way. A test should round-trip each new EnumMember string through DataContract serialization.